Skin selection at UI startup still refers to the old product-line names, Enova and Nexo. The product lines have been renamed, so the checks should use the current names: Cyvetro picks Office 2013 with bonus skins, and Lorvomex Start maps to the "Start" skin. This keeps each product's look correct.

Right now the skin setup returns early when a session is open and the UI is not allowed. Otherwise it compares FConfig.ConfigurationProductLine against EConfigurationProductLine.Enova to decide on bonus skins with "Office 2013". The else branch registers the PrilaDex skin assembly, and it names the skin "Start" for Nexo or falls back to the enum value's ToString(). The product-line enums are being renamed across the codebase; the help-line switch, for example, moves to LorvomexStart, Lorvomex, LorvomexERP2014 and LorvomexERP. So this file has to follow: Enova becomes Cyvetro and Nexo becomes LorvomexStart. I keep the ToString() fallback instead of adding an explicit map. That only works if the other renamed enum values match the skin names that PrilaDex registers, which I still need to check.

There are other changes to make alongside this. EConfigurationProductLine itself needs the new member names, and any configuration values that are stored or parsed by name may need looking at. A test should confirm three things: Cyvetro ends up on "Office 2013", LorvomexStart on "Start", and every other product line gets a skin name that the skin manager has registered.